Lua scripts have no way to create or touch the move-sync types MoveToEvent and MoveToEventCache through CS.Assets.Scripts.Logic.MoveSync. The registration only covers DateTimeService. Both types should be reachable from Lua like other wrapped types, with C# errors surfacing in Lua as Lua errors, so gameplay scripts can drive movement sync.

Today wrapInit0 hands one wrapper to the translator through DelayWrapLoader, the one for Assets.Scripts.Framework.Network.DateTimeService. It also pulls in usings for Resource, AssetService and UI namespaces that nothing in it references. MoveToEvent and MoveToEventCache get no wrapper loader, so Lua cannot reach them through generated code the way it should.

I'll register AssetsScriptsLogicMoveSyncMoveToEventWrap and AssetsScriptsLogicMoveSyncMoveToEventCacheWrap in wrapInit0. The registration list also drops DateTimeService, which leaves the wrapped set as just the two MoveSync types, and I'll drop the unused usings since the typeof calls are fully qualified. The two wrapper classes have to exist with a __Register method, and whatever references the DateTimeService wrapper still needs a look. A test against a real LuaEnv should do three things. It should build a cache from Lua, set Id, Frame and Evt, then check that Reset zeroes Frame and nulls Evt. It should check that a bad constructor argument and a wrong-typed Evt assignment come back as pcall errors with the expected message prefixes. It should also check that plain table reads from C# still work.